Doc comments across the Trails code cite spec section codes such as "(TRL-5.7)". These codes mean nothing to readers of the code and go stale, so they should come out. The preset-id validity check should also use the project's shared id limit instead of repeating a literal upper bound.

In TrailDesiredState, the class summary and the IsValidPresetId comment both end with "(TRL-5.7)". IsValidPresetId accepts ids from 1 through 9_999_999_999L, a ten-nines literal written out in place. Other Trails types, such as ManagedPolicies and the library entry, carry the same kind of section tags. I am stripping them everywhere, and each comment still makes sense without its tag. The literal is the other problem. If the API layer already defines a maximum id, two copies of that bound can drift apart. I will reference Api.ApiLimits.MaxId instead. I still need to check that MaxId really equals 9_999_999_999, so the comment's "1-to-10-digit" wording stays true and behaviour does not change.

A test should pin the inclusive edges: 0 is rejected, 1 is accepted, MaxId is accepted and MaxId + 1 is rejected. Negative ids must also fail. I should also search the other Trails files for leftover "TRL-" references so none survive.